PlayerRaceModel no longer builds against the rest of the project. It still relies on the old expression enums, the combat flag, the animation handler, the party-member structs, and ResourceBook/Global_Playable lookups, all of which the surrounding code has moved away from. The character select screen, character creation and the vanity mirror also expect the race model to accept appearance, colour, prop and armour data and to drive its own face textures. I want the race model working with the current player, party, animator and race-asset setup, so those menus and in-game expressions work again.

Today the expression handler keeps eye and mouth state in EyeCondition and MouthCondition values named NONE, ANGRY, SAD, STAR, CLOSED, SMILE, YAP and OPEN. Several of them do not touch the face at all. Instead they call _player._pVisual.Target_GenerateWorldGesture with a WorldGestureType. The closed-eye and open-mouth cases pick a texture slot by counting back from the end of ResourceBook._current._globalSearch's face profile lists. The blink and alt-idle routines test _pCombat._onCombat, drive the animator through _pVisual._animHandler._animator, and find party membership by matching _pParty._partyMemberStructs against _pNetworking._connectionID. None of that matches the current player and race-asset shape, so the file has to be rewritten against it.

The faces now come from the race asset. _scriptablePlayerRace holds _eyeTextures and _mouthTextures groups, and each eye group carries center, up, down, left, right, hurt, pissed and closed textures. So the expression handler should stop spawning world gestures and let every condition write the stored _setEyeIndex or _setMouthIndex back through setters. I'll turn SetEyeIndex and SetMouthIndex into write-only properties. They look up the group by index and choose a texture from the current condition, setting _EyeTex and _MouthTex on _faceMesh's material. The mouth takes _closed when the condition is Closed and _open otherwise. This is cleaner than keeping the old "Count - 2" offset trick, which depended on the order of a global list. "No expression" becomes Center for eyes and Closed for mouth, and ResetRestBlink and Reset_Expression use those too.

Combat checks become a test of _currentSheathCondition against WeaponSheatheCondition.TAKEN_OUT, and every animator call goes through _pVisual._visualAnimator. For the alt idle, I walk _player._partyObject._syncPartyPeers, skip null entries and entries with no netIdentity, and compare netId with _player.netId. The altIdle trigger still fires only when the player is not found among the peers. In Set_DynamicBoneParams the global lookup becomes GameManager. The array it clones is now _boobDynamicBones itself, guarded by a null check on that array, and the race override adds its _m_Elasticity.

The menus need an entry surface on the model. Init_EquipModelDisplay copies every field of a PlayerAppearanceStruct into the model's indices, weights and misc colour profile, then applies the display. Apply_RaceModelColorDisplay sets the race and skin colour profile. Two Set_ActivePropProperties overloads handle the misc prop, found by its index in _miscDisplays or 0 when null, and the hair visibility and colour. Init_ArmorDisplay resolves the weapon and armour through GameManager._current.LocateItem and hands them to _equipDisplay with the dye index. Handle_DynamicBoneWeights reapplies weight-based elasticity to the boob, ass and belly bones. LoadModelCharacterData lazily finds the child Animator, and Reset_RaceModel deactivates the object.

There are edge cases to watch. The eye setter has no explicit Happy case, so Happy currently lands on the center texture, and that still needs a look. Both setters index the texture arrays directly, so an out-of-range saved eye or mouth ID will throw. Init_ArmorDisplay assumes non-null item data for all three slots. Apply_RaceModelColorDisplay takes foot colour arguments that I should check are really wired somewhere.

Callers in character creation, character select and the vanity mirror are already moving to GameManager, ProfileDataManager and PlayerAppearanceStruct. The rest of the partial class still needs checking to confirm that fields like _faceMesh, _miscDisplays and _equipDisplay exist. Tests should pin down several things. With the weapon taken out, blink resets to Center/Closed and alt idle clears isIdle. Each eye condition selects its matching texture. The mouth shows closed only for Closed. The altIdle trigger is skipped when the player's netId is among the party peers. Init_EquipModelDisplay copies every appearance field.